Some local names in the scripts are misleading. The version-parsing helper calls its regex result `math` instead of `match`. The graffiti-name lookup takes a parameter called `carId` even though it is a graffiti key. Rename them so the code reads correctly, without changing behaviour.

The version parser builds a regex for strings shaped like "v1.2-3-" and stores the result in a local named `math`. It then reads groups 1 to 3 from it to build a `Version`. The name is a typo for `match`, and a reader could mistake it for something numeric. I'm renaming it to `match` in all three uses. The regex, the group indices and the `int.Parse` calls stay exactly the same. I'm not adding a `match.Success` check. That would change behaviour, and this task is purely a readability fix.

The same kind of clean-up applies elsewhere. The graffiti lookup's parameter gets the name `graffitiKey`. The string passed to `ArgumentOutOfRangeException` has to change with it so the reported parameter name stays accurate. Since the logic doesn't change, the existing behaviour is what a test should pin down. Parsing a sample tag should still give the same major, minor and build numbers.